The interop wrappers for the Ethernet hardware-access API pass result-only parameters by ref. Examples are the interface buffer size, the accessibility flag, the availability flag, the new channel handle and the provider-specific error details. Because of this, callers must pre-initialise values the native side only writes, and the signatures misstate the data flow. These parameters should be declared as output-only so the contract reads correctly and dummy initialisation is no longer needed.

The wrapper currently calls Functions.GetInterfaceBufferSize, IsInterfaceAccessible, the availability query and the registration call with ref arguments. Each of these values is only filled in by the native side. sizeInBytes is set to 0 and newHandle is passed the same way purely to satisfy ref's definite-assignment rule, and nothing reads those initial values. The error-text converter does the same with GetLastAccessProviderSpecificError, passing lastProviderError and lastProviderSpecificErrorText by ref. Marking these parameters out in the P/Invoke declarations, which probably live in the Functions class, states the real direction. The marshaller then also skips copying the initial values in.

Every call site has to switch from ref to out together with the declarations, or it won't compile. That includes the ones in other files. The declarations themselves still need a look. One point to note for the converter is its comment that VendorErrorCode stays 0 if the lookup fails. With out, the variable's value after a failed call depends on what the native side or the marshaller leaves behind, so I should check that behaviour still holds. Registration still stores the handle only after success, so a failure leaves the channel unregistered. A test should pin down that behaviour and confirm that buffer size and accessibility values come through unchanged.